The code that marks which character stats are at their maximum fills its flag array using bare indices 1 through 8. Nothing shows which number means which stat. Readers have to guess, and a mismatch with the rest of the status UI is easy to miss. The indices should be named after the stat they stand for, with no change in behaviour.

Right now the code clears isMaxStatus for indices 1 to 8. It then sets each slot by comparing a stat with its cap: hp with max_hp, str with max_str, and so on up to luk with max_luk. A loop over 1 to 8 then uses the flags to color the text of capped stats. The link between slot numbers and stats lives only in the order of those lines. I want to index through the StatusParameters enum, casting to int: Hp, Str, Vit, Dex, Pie, Agi, Int, Luk. That makes each assignment say what it means.

This only holds if the enum values really are 1 through 8 in that same order. Otherwise the wrong labels would turn the cap color, or a write could fall outside the loops' range. I still need to check the enum definition. The clearing loop and the coloring loop keep their literal 1 and 8 bounds. Tying those to the enum could be a later cleanup. A test should max out one stat at a time and confirm that only the matching label changes color.